In RMLauncher, the block that copies the downloaded update from the temp folder into the RMLauncher folder uses local variable names that talk about "ThirdPerson". They have nothing to do with that, which misleads anyone reading the launcher update code. The names should describe the launcher paths they actually hold.

In the update branch of RMLauncher, the code sets a status text and deletes the existing Launcher_Path + "/VelraRix/RMLauncher" directory. It then builds the source path from the temp folder "/VelraRix/temp/VelraRix-Test", recreates the RMLauncher directory and starts the CopyDirectory coroutine to the new folder. The two path locals are called initial_ThirdPerson and final_ThirdPerson. That naming is unclear here and probably comes from similar copy logic for another component. It suggests the wrong target and invites mistakes if the block is copied or extended.

I'll rename them to initial_Launcher and final_Launcher and touch nothing else. The path strings, the delete/create order and the CopyDirectory call keep the same arguments. Both names are method-local, so no other code depends on them and behavior stays identical. No new test is needed beyond confirming that the update still copies the temp contents into the RMLauncher folder.